Several unrelated behaviours in this character code borrow the gameplay tuning constants RunAddSpeed, SlowMaterialSlowDownSpeedAdd and SlowDownSpeed only because their numbers happen to match. These include CPU stick drift, body-lean smoothing, the AttackBack hit offset, pickup light colour and strength, nameplate text scale and network smoothing. Retuning run speed or slow-material behaviour would quietly change all of them. Each of these sites should keep the value it uses today, but stop depending on those movement constants, so the constants can be retuned safely later.

Today the CPU steering logic sets pad.lsy to 0.5 plus or minus a random fraction scaled by RunAddSpeed, and when nothing forces a turn it drifts by (random − 0.5) * RunAddSpeed. The lean code blends swayX toward its target at a rate of RunAddSpeed. The AttackBack case offsets the wrist hit point by RunAddSpeed on Y. Several AddPointLightEffect calls use SlowMaterialSlowDownSpeedAdd as a colour channel and as the light strength. The name under the character status is drawn at a scale of SlowMaterialSlowDownSpeedAdd. The latency smoothing clamp uses SlowDownSpeed as its upper bound.

None of these has anything to do with running speed or slow materials. They reuse the constants because the number fits. That coupling is the whole problem. If someone raises RunAddSpeed to make characters accelerate faster, the CPU's stick input range grows. The lean becomes snappier, and the hit box shifts. If SlowMaterialSlowDownSpeedAdd changes, the glow turns a different colour and the nameplate font changes size. If SlowDownSpeed changes, the network smoothing cap moves. None of that would be obvious from the declaration site.

I want the behaviour to stay identical. So each site gets the number the constant holds now. I believe that is 0.3 for RunAddSpeed, 0.8 for SlowMaterialSlowDownSpeedAdd and 0.9 for SlowDownSpeed. I still need to confirm this against the declarations before writing the literals. The existing comment about drifting "within ±0.5 * RunAddSpeed" supports 0.3, since the new wording becomes ±0.15. I could introduce a new named constant per purpose instead, such as a CPU stick range, a sway blend rate or a pickup light intensity. That is arguably nicer, but most of these values are used only in one or two nearby spots and already sit next to other bare literals like 0.5f, 0.2f, 60.0f and 40 degrees. Plain literals match the surrounding style and keep the scope small.

A few details need care. The two pickup light calls use the value three times each: twice in the Vector3 colour and once as the strength argument. All three must change, and the blue channel stays 0.2f. The nameplate is drawn twice, shadow then text, and both scales must match or the shadow will misalign. Each sway block has a dead branch under if(false). The dead branch still references RunAddSpeed, and I'll replace it too so no stray reference remains. In the CPU logic, all three steering decisions use the same 0.3 range. They are the floor-priority comparison, the area-priority comparison and the tilt comparison, plus the no-change branch and the else branch. They should stay consistent. The clamp order also stays the same, with a lower bound of 0.2f and an upper bound of 0.9f.

Comments that mention the constant by name need updating too. These are the drift comment and the AttackBack hit-point comment, which should say 0.3 rather than RunAddSpeed. Afterwards I'll search the project for any remaining uses of these constants outside real movement code. There may be other borrowed uses elsewhere, and that still needs a look.

For tests, the key property is that nothing changes. CPU pad.lsy in the no-change case must stay within ±0.15. The forced-turn cases must give values in [0.5, 0.8] or [−0.8, −0.5]. The smoothing clamp must be capped at 0.9. A useful guard is to temporarily alter RunAddSpeed and the other two constants, then check that these outputs, the hit offset and the light parameters do not move.